The column mapping control no longer builds against the current table library. Its handlers for left and right column changes still switch on column change kinds that the library no longer appears to offer: rename, remove, remove-all, reorder, reindex and swap. The control should react to the library's current notifications exactly as it does today. A rename refreshes the affected row, a removal drops the mapping, a full reset clears every mapping, and additions or moves change nothing.

Both handlers, one for left-table columns and one for right-table columns, switch on args.Change. A rename finds the map row by column ID and calls FireChanged. Remove takes the column from sender[args.Index] and removes it from _viewColumnMap. RemoveAll clears the map. Added, Reordered, Reindex and Swap are no-ops. The enum apparently now groups these differently, so I map each old member to its current equivalent. The rename case becomes Changed. Remove becomes Removing, not Removed, because the handler reads sender[args.Index]. That only works if the event fires while the column is still in the table, and the sort control depends on the same ordering. RemoveAll becomes Reseting, probably the notification before a reset, so the map is cleared before the column set is replaced. Reordered, Reindex and Swap all collapse into Moved.

I keep the explicit no-op cases for Added and Moved rather than dropping them. They state that column identity survives those changes, so existing rows stay valid. Any other change type still falls through the switch and is ignored. Other consumers, such as the column map model and the sort control, are being moved to the new names. I still need to check whether any remaining file switches on the old members. A test should check four things on each side: a Changed event raises FireChanged only on the row whose column ID matches, Removing drops that column's mapping, Reseting empties the map, and Added or Moved leaves the rows untouched.